Catalogue lists show coordinates with the seconds rounded, so 59.9 seconds appears as "60", giving impossible values like "06:45:60". The RA and declination text should drop the fractional seconds instead, so every list shows valid sexagesimal coordinates.

Today the constructor in variableStarsBestList builds raStr and decStr by formatting praSecs and pdecSecs, which are doubles, with "00". That format rounds to the nearest whole number, so any seconds value of 59.5 or more prints as "60". The hours, minutes and degrees are not carried over, so the text is an invalid coordinate. The decimal ra goes through calc.HmsToDecimal with the full fractional seconds, so only the display is wrong. I could carry the overflow into minutes and hours, but that means cascading through 60 minutes and 24 hours. Cutting with Math.Floor before formatting is simpler, cannot reach 60, and matches how whole-digit truncation reads. The comment should then say "cut", not "rounded".

The same pattern is in NGCList, QuasarsList, MessierList and several other list classes, including one that formats raSec and decSec from calc.DecimalToHMS. They need the same fix so the lists stay consistent. Files that lack a using System directive need one for Math. Declination signs come from pdecSign, a separate "+" prefix or the formatted degrees, and flooring acts only on the seconds, so signs are unaffected. A test should pin down M41 in the Messier grid, whose RA seconds are 59.9, and check that it shows "06:45:59".